Under Mono the app misbehaves. Started with autostart, the main window still shows instead of staying hidden. The search box in the main form's toolbar is squeezed to a sliver and can't be used. The program should behave under Mono the way it does on Windows.

At the moment the init code calls Hide() for autostart first. Only after that does it set Opacity to 1 and ShowInTaskbar to true, and then it registers the hotkey. Setting ShowInTaskbar recreates the window handle, and under Mono that recreation also shows the window again. So the early Hide() gets undone. I'll move the autostart Hide() so it runs after ShowInTaskbar and after hotkeyInit, which keeps the hotkey registered on the final handle. I'll also update the comment so it explains why the order matters. I could try to stop Mono from showing the window when the handle is recreated, but hiding last is simpler. It is also harmless on Windows.

Mono lays a ToolStripTextBox out 1 pixel wide, so tbSearch collapses. During form setup I'll give tbSearch.TextBox a MinimumSize whose width is multiplier, which is the designed width here. The other list form needs the same fix with its own width. A test should check that tbSearch.Width equals the form's multiplier.